Three test setups each repeat the same steps to get from the map view to the player's first turn: the katana touch and release, the draft picks, and the wait for the enemy's opening turn. The copies have drifted. They use different wait limits and check different things at the end, and one calls its own helper. I want a single shared path so every test reaches the first turn the same way and fails clearly if it doesn't.

Right now each setup touches and releases katanaContainer/katana1/katana and waits 5 seconds. It then taps DraftCardContainer/cardUI(Clone) until the container has no children. After that they split. One polls for up to 30 half-second waits and asserts only that _gameState is "standby". One polls for up to 40 and asserts nothing until a later check that _turnStatus is "Ally". The third calls a local WaitForPlayer. A setup that times out can therefore go on without ever being on the ally's standby turn.

I'll put one static helper in the shared Fixture class next to Get<T>. It runs the same steps and polls up to 40 times on RockManager from "GameManager". It stops when _turnStatus concatenated with _gameState equals "Allystandby", then asserts that same string, so a timeout fails at the point of the problem. I'm taking the longer of the two limits. The three setups each call it, and their own copies go. WaitForPlayer may end up unused and needs a look.